When a user clicks the certificate install button or the pre-claim check install button and the installer cannot be downloaded (for example, there is no internet connection), nothing tells them. The install just appears to do nothing. The user should be told that the setup file was not received and be asked to check their internet connection, so they know what to fix.

Today btnCertInstall_Click calls CertInstall(True), and btn청구사전점검설치_Click calls PreCheckInstall(). Each is wrapped in a Try that only reports exceptions. The download routine they rely on, IxneNex_HTTPDownLoad, does not signal failure. So when the machine is offline, no exception reaches these handlers and the user gets silence. I don't want to change the download function's contract, because other callers probably depend on it staying quiet. Instead, after each install call I check whether the expected installer exists in InstallDirectory, and if it is missing I show a message with Msg, in the same style as the existing failure messages. A small private helper that takes the file name keeps the two handlers short.

For certificates the file is SmartCMS_2.1.7.0.exe. For the pre-claim check it depends on WSREC.preCheckSite: "1" means setup.exe and "2" means PreCheckSetup.exe. Any other value gets no check. I still need to confirm that those names match what CertInstall and PreCheckInstall actually download. One edge case: a copy left over from an earlier download would hide a failure, so it is worth seeing whether the install routines delete old copies first. A test should simulate an offline run and assert that the missing-file message appears, and that no message appears when the file is present.